Logging across the game client goes through the shared Logger singleton, but call sites use the generic Log, LogWarning and LogError methods. The team wants every call site, in gameplay logic, UI and network command handlers alike, to use the project's own debug-log, warning and error entry points on Logger instead, so the codebase has one consistent logging convention. The messages themselves, and when they are logged, should not change.

Right now AbstractLogic calls AbstractSingleton<Logger>.Instance.Log and LogWarning directly. That covers the "AddInstanceItem to parent" warning when a Player owns the item, the "EventCurrencyAcquired" debug line, and the "SetDamageEffect : stop overlap effect" line. The last two already sit behind an if on Logger.ENABLE_LOG. The same pattern shows up in the network commands (PushChangeCommand, PotionAddSlotCommand, the partner and dungeon-unlimited commands) and in HomeUIControl. I'm moving all of them to DE_LOG, LOG_WARNING and LOG_ERROR on Logger. The change is mechanical: the message strings and arguments stay the same, and so do the ENABLE_LOG guards.

I'm not adding new wrappers or stripping the ENABLE_LOG checks, because that would change behaviour. One call site passes a format string with extra arguments, so DE_LOG has to accept a params overload. I still need to check that it does, and that the Logger methods exist with matching signatures. Other files use the old names too, so every caller has to be converted in the same pass. A test should confirm the project compiles and that each message still reaches the log at the same level and with the same text.